The code refers to modules through a mix of descriptive `MODULES` names, such as GeneralLedger, AccountsPayable, Payables, PAYABLES, VENDORS and Receivables. Several names point at the same module. The unallocated project amounts report and other callers should use one consistent set of module identifiers. This matters because mismatched names make each module check harder to trust, and the report's mapping from module and journal type to its own categories has to stay correct.

In this report, the module-mapping routine compares a `short` module against casts of `MODULES` members. It uses GeneralLedger with PURCHN for MODULE_GENERAL, AccountsPayable with INADJUST or PURCHN for purchase and payment, and AccountsReceivable with INADJUST for sales. Payroll maps to MODULE_PAYROLL with no type check, and ProjectCosting with INADJUST maps to MODULE_INVADJUST. Any other pair falls through to MODULE_INVALID, and that row is dropped. Other callers spell the same modules differently, for example Payables, PAYABLES and VENDORS for the vendor side. The project is moving everything onto the short codes GEN, VEN, CEN, MEN, JEN, INVENT, TIM and JOURN, so this routine has to follow.

I'll swap each descriptive name for its short code: GEN, VEN, CEN, MEN and JEN. I won't touch the journal-type pairs, the return values or the payroll branch that ignores type. Getting the correspondence exactly right is the main risk. If I map a member to the wrong code, rows silently become MODULE_INVALID or land in the wrong category, and nothing fails loudly. The journal-entries report, the shortcuts and the report toolbar checks use the same codes, so all of those need updating together, and any remaining references to the old names still need a look. A test should feed each module and type pair through this mapping and assert the expected category. It should also check that an unmapped pair still yields MODULE_INVALID.